The Tesla service cannot start under Mono: its constructor throws an ApplicationException ("acceptedCommands field not found") because it looks up a Windows-specific private field on ServiceBase. The service should construct and run under mono-service, and keep its pre-shutdown handling on .NET/Windows.

The constructor builds the Tesla instance, sets CanStop, and then uses reflection to read the private instance field "acceptedCommands" on System.ServiceProcess.ServiceBase. It ORs SERVICE_ACCEPT_PRESHUTDOWN into that value and writes it back, so the service manager sends pre-shutdown notifications. If the field lookup returns null, it throws an ApplicationException. Mono's ServiceBase has no such field, so under Mono construction always fails. Mono-service never sends a pre-shutdown control anyway, so the hack has nothing to do there.

I'll detect Mono by checking whether Type.GetType("Mono.Runtime") returns a type, and run the whole reflection block only when it does not. I prefer this to simply dropping the throw on a null field. Keeping the throw on .NET still catches a framework change that renames the field, where silently losing pre-shutdown would go unnoticed. Related Mono/portability work probably touches other files, such as making the API base URL configurable. A test should check that the constructor does not throw under Mono and still sets the pre-shutdown flag on .NET.